When a move sale's 24-hour window has already expired, the out-of-moves panel clears the sale but keeps whatever discounted price was set earlier. Buying five extra moves then charges the wrong amount. Once the sale has expired, the full price should apply and no sale should be displayed.

In PreEndPanel.CheckSale, when more than 24 hours have passed since the first check, the code calls SaveSale(false) and SaveSpendGold(false) and then returns early. It never resets the price, the sale id, objDelete or txtGoldSale. That leaves the panel charging whatever the last showing set, possibly a sale price, and possibly still showing the struck-through sale display. The no-sale else branch already calls SetGoldToContinue(numberGold) and hides the sale UI. So I'll do the same reset in the expiry path and also zero idSale in both places, so no stale sale id survives into the purchase.

The test needs the sale flag set, a start time 25 hours back, and exactly 20 gold. It then runs out of moves on level four and clicks btnAddMoves. It should pin down that the sale flag is cleared, that gold drops to 5 (the full price of 15), and that the player gets 5 moves. The comment on CheckSale also needs to stop saying that the earlier price stays.